The Summoner is missing two mechanics. First, his combo meter never moves. It should count sacrifices, meaning helpers that die striking an enemy, and it should raise the combo level the way the other classes' kill combos do. Second, gravestones ignore the per-lane cap and do not respond to the Beyond The Grave talent. They should stand from night to night and respect the lane maximum. With Beyond The Grave they should take one more hit and knock enemies back twice as far as a non-basic attack does.

Right now SpawnGravestone calls SpawnLaneObject with -1 as the maximum, probably meaning no cap per lane, and with the default for the trailing argument. Nothing in SummonerClass feeds a combo counter, so the Summoner's combo panel probably never appears. The fix for the combo is to override ApplyModeSpecificModifications and subscribe to Run.OnHelperDeathFromCollision. Each helper that dies on an enemy increments CharacterSheet.CurrentSacrificeComboCount. I compare Run.GetCurrentComboLevel() before and after the increment and invoke OnComboLevelIncreased only when the level actually rises, as the kill combo presumably does. I still need to check that GetCurrentComboLevel reads the sacrifice count for the Summoner. I also need to check that the listener doesn't pile up across runs, because it is static and added on every mode setup.

For gravestones I pass CharacterSheet.MAXIMUM_GRAVESTONES_PER_LANE in place of -1. I also pass false as the new last argument so they persist between nights; I need to confirm that this is what the flag controls in SpawnLaneObject. I keep the returned Bullet. When Beyond The Grave is owned, I call SetPiercing(1) for one extra hit and set KnockbackOverride to 0.2. That value is twice the non-basic-attack knockback in EnemyUnit.ApplyKnockback, so that code should be checked to confirm it honours the override. The spawn can return null when the lane is full, so I guard against that. This keeps the talent logic at the spawn site rather than in the gravestone gameplay element, which matches how the other classes now configure their lane objects.

A test should start a Summoner run and let it play until the combo panel shows. It should then assert that CurrentSacrificeComboCount reached the first KillComboLevelBoundaries entry. Gravestone caps and Beyond The Grave piercing could get their own checks.